Season checks across the world code compare World.CurrentSeason against bare integers such as 0, 1, 2 and 3. A reader cannot tell which season each number means. Comments have already drifted: one labels case 1 as "spring". Every season check should name its season, so the code reads plainly and mistakes are easy to catch.

In this file the squirrel tests World.CurrentSeason == 1 in two places. One picks the itchy-feet timing: 2.7 seconds and three squeaks, against 15 seconds and silence. The other, in the season-change handler, picks the smaller detection range, 1.2 against 4.2. Across the project the same literal means summer, and elsewhere 0 is spring, 2 autumn and 3 winter. The cloud layer's switch carries a stale "//spring" comment on case 1, which shows how easily the numbers get misread. I'm replacing each literal with the named season, here Seasons.Summer. I'm not adding per-site comments or helper predicates, because named values fix every site the same way.

Values and behaviour must stay the same. Ordered comparisons such as CurrentSeason >= 2 in the aurora code still rely on the names keeping their order. Indexing like mAudioManagers[mCurrentSeason] and TerrainRenderer.CurrentTextureIndex probably needs a look at how the index is converted. A test should pin that the summer squirrel still gets 2.7 s, three squeaks and the 1.2 range.